The event list and event detail view crash with a null reference whenever an event has no localization pack set for the current language. Such events should still appear in the list and open without errors, showing empty or fallback text instead of taking down the UI.

Right now OnUpdateItem reads activeEvents[dataIndex].currenLocalizationPack.title straight away to label the toggle. OutputEvent does the same for titleOutput and messageOutput, reading title and intro. When currenLocalizationPack is null, which probably happens for events with no pack for the active language, each of these throws. In the list, that aborts the item update. In the detail view, it stops OutputEvent before the avatar and goals are filled in. The odd spelling currenLocalizationPack is left as it is, because renaming it would reach into other code.

I'll use null-conditional access and fall back to 0 as the hash. That keeps the fix to these three reads instead of adding early returns, so the toggle still gets its selection state and callback, and OutputEvent still sets the avatar and goals. The fallback assumes GetLocalization(0) and SetTextByLocaHash(0) handle an unknown hash without failing; I still need to confirm that. A test should load an event whose pack is null, scroll it into the list, select it, and check that nothing throws and the rest of the detail view still fills in.